The scene builders that make the player's shots repeat themselves. Missile and Jive each set up the same projectile body by hand: the Projectile tag, a sphere collider of radius 0.2, a gravity-free rigidbody, an audio source, a mesh renderer, and a Rocket that starts turned on. If the shared part drifts between the two, one shot type will quietly behave differently from the other. I want that common projectile setup defined once, so Missile and Jive differ only in what actually sets them apart.

Right now Missile builds its object with Obj and then adds the projectile pieces: the "Projectile" tag, a SphereCollider of radius 0.2f, a Rigidbody with useGravity off, an AudioSource, a MeshRenderer, and a Rocket with turnedOn set. After that it sets isMissle and a MissileExplosion. Jive repeats the same sequence almost line for line. The one difference is that it hangs its three emitters and the jiveStalker child on the object after the mesh renderer, then adds the Rocket, then sets isGuideable and a JiveExplosion. This duplication is exactly the sort of thing that gets fixed in one place and missed in the other.

I plan to pull the common body into a private helper that takes an existing GameObject and returns the configured Rocket. A thin overload will take a name, parent and park position and call Obj first, which suits Missile. Jive needs the GameObject-taking form because it creates the object and attaches its emitters and stalker before the Rocket goes on. With the helper, the tag, collider, rigidbody, audio source and mesh renderer all land after those children, where before they came first. Since these are components and a tag on the root, not children, the order probably does not matter. Still, it is worth a look to see whether anything in Emitter or AnimatedTexture reads the parent's components or tag when it is added. Missile keeps its public signature, so callers do not change.

A test should build both Missile and Jive and check each root for the Projectile tag, a 0.2 sphere collider, gravity off, the audio source and mesh renderer, and a turned-on Rocket. It should also confirm that only Missile sets isMissle and only Jive sets isGuideable, and that each gets its own kind of explosion.